The file utilities have no way to copy a folder's files, filtered by a search pattern, into another folder while keeping the subfolder layout and respecting an overwrite choice. Callers need this to bring over content trees. Also, folder creation should be callable directly on a path string.

Right now this utility class offers CreateDirectory as a plain static wrapper over System.IO.Directory.CreateDirectory, plus a DirectoryExists check. Nothing copies a whole tree. Callers probably want to copy files matching a pattern, like "*.json", from a source folder and every folder below it. I'll enumerate with Directory.GetFiles using SearchOption.AllDirectories. For each file I'll rebuild the target path from Path.GetRelativePath against the source, so the subfolders carry over. I'll create each file's parent folder before copying it. A missing source simply returns, so the caller doesn't need to check first.

Overwrite is decided per file. When it is off, an existing target is left alone. When it is on, File.Copy runs with overwrite true. I'll also make CreateDirectory an extension on string so callers can write path.CreateDirectory(). That only works if the enclosing class is static and non-nested, which I still need to confirm. Tests should pin down these cases: a nested file lands at the same relative path; a non-matching file is skipped; with overwrite false an existing target keeps its content; a missing source creates nothing.